The diagnostics export endpoint is hard to read because of its terse local names. The parsed store URL is called `u`. The loop over log files uses `f` for the path and `e` for the zip entry. The reader over each log is called `canonicalReader`, which suggests it normalizes text in some way, but it does not. Anyone reviewing what goes into the export zip has to decode these names first. Rename these locals so they say what they hold. The exported content, file selection, encoding handling and redaction must stay exactly as they are now.

The export handler takes the host from `connector.StoreUrl` through `Uri.TryCreate`, using an out variable named `u`. It then enumerates `connector-*.*` files in `ConnectorPaths.Logs`, keeps those that `DiagnosticExportPolicy.IsSafeLogFile` accepts, orders them newest first and keeps 14. For each file it creates a `logs/` entry in the zip and streams the file line by line through `SensitiveDataRedactor.Sanitize` into that entry. The logic is fine, but the names are not. `f` and `e` tell a reader nothing. `canonicalReader` is misleading: it is a plain `StreamReader` with UTF-8 as the default and byte order mark detection, and no canonicalization happens anywhere.

I'll rename only the locals: `u` to `storeUri`, `f` to `logFile`, `e` to `logEntry` and `canonicalReader` to `reader`. I considered pulling the per-file copy into a helper method. That would shift where the `await using` disposals happen, and it goes beyond a naming fix, so I'm leaving the structure alone. Every argument stays the same, including the FileShare flags, the 4096 buffer, `useAsync`, `detectEncodingFromByteOrderMarks`, `bufferSize: -1` and `leaveOpen: false`, so the behavior is identical. The new names must not clash with other locals in the enclosing lambda. `line`, `stream`, `writer` and `input` are already taken, and `reader` and `logFile` probably are not, but I need to check the full handler scope before settling on them. Nothing outside this method refers to these locals, so no other file needs changes.

Since nothing observable changes, existing tests of the export should keep passing as they are. If a test doesn't already exist, a useful one would pin down the zip's contents: `diagnostics.json` plus at most 14 `logs/` entries, lines redacted, and a null host for a relative store URL.